Chunked transfer of update builds breaks for files larger than about 2 GB. Once the byte offset of a chunk passes the range of a 32-bit int, it overflows or fails to parse. Reading and writing chunks at any position within a large file should work correctly.

Right now ReadChunk works out the chunk position as `index * chunkSize`, with both operands int, and returns it as an int. The file size is already handled as a long, since `fileSize % chunkSize` gets cast down. So for builds past int.MaxValue bytes the multiplication wraps around and gives a negative or wrong offset. WriteChunk also takes its byte offset as an int. The client parses the Chunk-Offset header with int.Parse, which would throw on larger values. I'll widen the offset to long from start to finish. I'll cast index before multiplying so the product is computed in 64 bits, and change the tuple's return type. I'll keep index and chunkSize as int. Chunk counts and chunk sizes stay small, so only the offset needs the wider range.

Callers need to follow. The server's deconstruction of ReadChunk becomes a long, and its `offset > size` check keeps working. The client should parse the header with long.Parse and pass the offset to WriteChunk. Messages.IndexOutOfRange should take a long. Of the code that changes along with this, the existing test compares Item2 against an int array, so it needs a long array to match the new type. A further test could pin down an index whose offset goes past int.MaxValue without writing a huge file, though that is probably awkward to do.